Renaming a redefining property or attribute is validated against its current default-language name rather than the name being assigned. The rename can therefore slip past clash checks, or be wrongly rejected. Validation should use the incoming name and relate the feature to the original it redefines.

In the Name setter, a plain feature is checked by ValidateFeature with a LocalizedString built from the incoming value. The redefinition branch is different. It calls ValidatePropertyOrAttributeRedefinition with NameML[OwnerModel.DefaultLanguage], which is the name before the assignment, and passes this as the feature. So the check never sees the new name. It effectively validates a state that already exists, and a conflicting rename gets through. The comment describes this behaviour rather than justifying it.

I'll pass new LocalizedString(OwnerModel.DefaultLanguage, value), matching the plain branch. For the third argument I'll pass RedefinedOriginalAbstract instead of this, so the check compares the new name with the original being redefined. What that method expects as its third argument still needs a look; this fix assumes it is the original. I'll also reword the comment to say the redefinition is checked against its original under the new name. The early return when value equals base.Name stays as it is. A test should rename a redefinition to a clashing name and expect a failure, and also rename it to a valid name and expect success.